Callers of PanelApi have to pass a CancellationToken to every call (login, channel list, viewer count, heartbeat, Windows release check, logout), even when they have nothing to cancel. That makes quick one-off calls and test code noisy. Each of these calls should be usable without a token and still accept one when a caller wants it. Separately, the upload fingerprint hashing uses a bare `Encoding`, and that name should clearly mean the text encoder. A type of the same name appears in the panel's channel model, so the fingerprint code must not depend on how that short name resolves.

Right now every public async method on PanelApi takes `CancellationToken ct` as a required last parameter: LoginAsync, ChannelsAsync, ViewersAsync, HeartbeatAsync, WindowsReleaseAsync and LogoutAsync. Each one passes the token straight through to SendAsync. None of them has any logic that depends on the token being real rather than `default`, so a caller with nothing to cancel currently has to write `CancellationToken.None` just to satisfy the signature.

The simplest fix is to give each of these parameters a default value of `default`. I considered adding overloads without the token, but that doubles the public surface for no gain and risks overload ambiguity with the nullable `code` on LoginAsync. A default value keeps one signature per call, and existing call sites that already pass a token still compile unchanged. Since the token is the last parameter everywhere, an optional parameter is legal in each case. On LoginAsync the `string? code` before it stays required, which is fine because login callers need to say explicitly whether they have a two-factor code. HeartbeatAsync is expression-bodied and LogoutAsync is a one-liner, and the change fits both without restructuring them.

The second issue is in the resumable upload path. The fingerprint is a SHA-256 over `{id}|{FullName}|{name}|{size}` encoded as UTF-8, and it is written as `Encoding.UTF8`. The panel model has its own type named Encoding: the new core tests build `new Encoding(1920, 1080, 29, 4500, 3500, 128, 2)` from the TvBroadcaster.Core.Panel namespace to compare with a channel's encoding settings. PanelApi probably lives in or near that namespace, so a bare `Encoding` can resolve to the panel record, or become ambiguous, instead of meaning System.Text.Encoding. I'll spell out `System.Text.Encoding.UTF8` at that one call site. A using alias would also work, but it would make every other `Encoding` in the file mean the text encoder, which may not be wanted if the channel model is referenced there. The fingerprint's input and output bytes stay exactly the same, so existing partial uploads on the panel still match.

Nothing outside this file should have to change, because adding a default value doesn't break any existing caller. Call sites that pass `CancellationToken.None` could be tidied later, but they don't need to be. It's worth a look whether other files in the same namespace also use a bare `Encoding.UTF8` and have the same name clash.

For tests, there isn't much to pin down beyond the project compiling with calls that leave out the token. The new network-free core tests already cover Channel.FromJson and the Encoding record. If a test of the fingerprint is practical, it should check that the hash for a known id, path, name and size is stable. That would catch any accidental change in how the bytes are encoded.